The generated `Configuration` class in `LanvaRen.UEM.SchemaRegistry.V1.Uem` doesn't build cleanly and doesn't behave like the other generated entities. It explicitly implements `IValidatableInternal.ErrorMap` but never declares the validation interfaces in its base list. That map is a getter-only auto-property with no initializer, so it is always null. The bare `Avro` usings also depend on how `Avro` resolves from inside this namespace. `Configuration` should compile and take part in validation the same way `Device`, `SmartGroup` and `CertificateUpdate` do, with a usable, empty error map from construction onward.

Right now `Configuration` lists the event interfaces, `IHasOrganizationGroupUuid`, `IComparable`, `IEquatable` and `IConfigurationEntity` as bases. It also carries an explicit `IValidatableInternal.ErrorMap` property. That member belongs to an interface the class doesn't claim to implement, which the compiler rejects. The property is a getter-only auto-property with no initializer, so any code reaching it through the interface would get null. Anything that adds entries during validation would then fail. The sibling classes `Device` and `CertificateUpdate` have the same null-map shape and get the same fix, so this is a generator-wide pattern rather than a one-off.

The cleanest fix is to declare `IValidatable` and `IValidatableInternal` on the class, as `CertificateUpdate` now does. I'll also give `ErrorMap` an initializer that creates an empty `Dictionary<string, object>` per instance. I'm keeping the getter-only shape instead of adding a setter so callers can't replace the map, only fill it. I'm writing the dictionary type fully qualified with `global::` so it can't be captured by a same-named type in a nearer namespace. The interfaces look like they now sit in `LanvaRen.UEM.SchemaRegistry` itself, judging from the `SmartGroup` and `TrustPolicy` base lists. Because this class lives under that namespace, the short names should resolve without an extra using.

The imports need care too. The Avro usings should become `global::Avro`, `global::Avro.Generic` and `global::Avro.IO`. That way a namespace segment or type called `Avro` somewhere under `LanvaRen.UEM.SchemaRegistry` can't shadow the library; I still need to check whether one exists. The `LanvaRen.UEM.SchemaRegistry.Serialization` and `SchemaState` usings probably aren't needed once the validation types live in the parent namespace. I have to confirm that `Alias` and anything else the class uses still resolve without them. If something breaks, I'll qualify it rather than restore the usings.

A test should pin down three things. A fresh `Configuration` cast to `IValidatableInternal` must have a non-null, empty `ErrorMap`. Two instances must not share one map. `Configuration` must be assignable to both `IValidatable` and `IValidatableInternal`. A build of the whole generated set is the real check that the namespace moves and qualified usings hang together.